In CampfireCooking, the parameter of MoveCookedItem is spelled campFireIsOpen, with a capital F, while the class name writes "Campfire" as one word. The name should match the class's spelling so the code reads consistently and is easier to search. Behaviour must not change.

MoveCookedItem takes a bool, campFireIsOpen, and passes it unchanged to containerCooked.AddItem and containerToCook.DecreaseSelectedItemCount once CanAddItem confirms there is room for the cook result. The only issue is the capitalisation. The class is named CampfireCooking, so a camelCase parameter should be campfireIsOpen. The mixed spelling makes searches for "campfire" miss this usage and looks like a different concept. I am renaming the parameter and its two uses inside the method. The logic, the signature shape and the return values stay the same.

Because the method is private, only calls inside CampfireCooking could break, and only those that pass the argument by name. Other files in the project probably use the same camel-split spelling in fields or methods, and I still need to check them so the convention ends up uniform. No test needs changing. The existing cooking behaviour, which adds the result and decrements the source item, should keep passing as it is.